When a zipped pack holds VMD motions, the import test only checks one file with no key frames, which is catalogued under "anims". A pack can also carry VMDs that hold only face (morph) frames or only camera frames. These belong with the emotions and the cameras, and the test suite does not check that they end up there. I want the pack-import test to prove that a face-only VMD shows up in the "emotions" catalogue and a camera-only VMD in the "cameras" catalogue, under the pack's resource path. The existing dance motion must still land in "anims" and stay bound.

Today `EmptyVmd` builds a VMD that is only a header: 30 bytes of signature, 20 bytes of model name, and five zeroed 4-byte counts. The pack zip writes that once as "Anim/dance.vmd". So the import test only ever sees a motion with nothing in it, and the assertions cover "avators" and "anims". Nothing in the test tells whether the importer looks inside a VMD to decide its kind. If it files every VMD as an animation, face-only and camera-only motions would go to the wrong catalogue and no test would notice.

I'll generalise `EmptyVmd` to take optional `faces` and `cameras` counts. That is less work than writing separate builders, and the default call still gives the empty dance file. The layout fixes the offsets. The bone count sits at byte 50 and stays zero. The face count follows at 54, and each face frame is 23 bytes. The camera count then sits at 58 plus 23 times the face count, and each camera frame is 61 bytes. The light and shadow counts come after and stay zero. The buffer grows by those frame sizes. The frames themselves can stay all zero, because the importer presumably only needs the non-zero count to classify the file. Whether it reads any frame contents still needs a look at the import code. I'll also replace the single stream write, which called `EmptyVmd()` twice, with a loop over three (entry, bytes) pairs: "Anim/dance.vmd", "Anim/smile.vmd" with one face frame, and "Anim/pan.vmd" with one camera frame.

The test should check that "emotions" contains "res/avators/Pack/Anim/smile.vmd" and "cameras" contains "res/avators/Pack/Anim/pan.vmd". The existing checks stay as they are: dance is still in "anims" and is the bound Anim. That guards against the new files pushing it out. If the importer does not classify by content yet, it probably needs to.